The editors project still pulls in a using directive for the admin tool's utility library in the import/export code, although that code should rest only on the common library and the editors' own web service proxies. We want that dependency gone so the editors build cleanly on their own. Once it is gone, the report definition and schedule types must resolve without ambiguity. Exporting report definitions and schedules to a file and importing them back, including the chunked import of report definitions, must behave exactly as before, because users rely on these files to move configuration between servers.

This file imports the admin tool's utility library namespace next to several of the editors' web service proxy namespaces: enterprise mapping, report definition, my prospect page and others. Report definitions and schedules are handled through the short names WmReportDefValue and WmScheduleValue. They appear in the import path, which deserializes from the XML reader, in the chunked import that calls temp.ToArray and then RDSS.createAllRepDefs, and in the export path, which serializes the arrays returned by ExportReportDefinitions and ExportSchedules.

I want the editors to stop referring to the admin tool library, so I drop that using directive. The short names are where this gets fragile. Several proxy namespaces are imported at once, and the related work brings in more WebServices proxies, so a same-named generated type could exist in more than one of them. If so, WmReportDefValue or WmScheduleValue becomes ambiguous, or worse, binds to the wrong proxy's type. I qualify each use as WebServices.WmReportDefinition.WmReportDefValue or WebServices.WmReportDefinition.WmScheduleValue. That pins the types to the report definition service that RDSS talks to. I could add using aliases at the top of the file instead. But the enclosing namespace already makes the relative WebServices prefix resolve, and explicit qualification at each use site shows which proxy is meant without anyone having to check the header.

The typeof argument to ToArray matters most. If it names a different type than the serializer or createAllRepDefs expects, the cast fails at run time, not at compile time. So I qualify it as well. I still need to confirm that ReportDefinitionSerializer and ScheduleSerializer build their XmlSerializer for arrays of these same qualified types, and that ExportReportDefinitions and ExportSchedules return them. A mismatch there would make export or import fail at run time. Other files in the project that used the admin tool namespace probably need the same treatment.

A test should export report definitions and schedules to a file and import that file back into a server. It should check that the counts and fields match. It should include enough definitions to exercise the chunked import, so the ToArray cast is covered. The project should also compile with no reference to the admin tool assembly.